The image picker in the cluster analysis control hides files with lowercase extensions such as .jpg or .bmp, so users cannot load them. Deleting a selected image that sits under a parent in the tree also fails to remove it from the tree. Both should just work.

The open dialog's filter lists only *.BMP;*.JPG;*.GIF;*.TIF. Where filter matching is case-sensitive, which is probably the case on some platforms, photo.jpg never appears under "Image Files", and users have to fall back to "All files". I'll add the lowercase patterns next to the uppercase ones and keep the label text as it is. The same filter string exists in the heart tissue control, so it needs the same fix there.

The delete handler calls imagesTreeView.Nodes.Remove(SelectedNode). That only searches the root collection, so a selected child node stays in the tree even though saver.deleteImageByName has already dropped its data. Before that call, the code reads the node's Parent to decide what to show, which means child nodes are an expected case. Calling SelectedNode.Remove() removes the node from whatever collection owns it. A test should load a file with a lowercase extension, and should delete both a root node and a child node, then check the tree and the preview afterwards.